The generated data-contract classes no longer line up with the current field-descriptor and attribute definitions. The tablespace contract still passes field ids as unsigned literals and uses older primitive type names. Its `pdbSize` field is described as an unsigned 64-bit value. Its `fileType` field is described as a list, even though it is flagged as an enum. The class attribute is still looked up under the old attribute key. The descriptors need to match the current conventions so the contract classes stay consistent with their siblings and callers get correct type metadata for every field.

Right now the tablespace contract class builds its `Fdef` descriptors in two places. `getField` switches on the field id and checks each candidate id inside the matching case. `getAllFields` returns the full list. Both pass ids as `U`-suffixed literals, such as 1609440U and 15392271U. `pdbSize` is typed `PrimitiveType.UInt64`, and `fileType` is typed `PrimitiveType.List` while its final flag is `true`. `getClassAttribute` hands back the `IMWSDataContract` attribute when asked for `AttributeEnum.XmlManagedMsg`. The sibling contract classes follow the same pattern: they use `PrimitiveType.UInt32` for values like `creationTime`, `databaseSize` and `discoverFlag`, and the same attribute key.

The need comes from the shared descriptor conventions moving on. The sibling classes are being brought over to plain int ids, to `ULong` in place of `UInt32`, and to `AttributeEnum.DataContract` for the class attribute. So the field-id argument of `Fdef` probably expects a signed int now, and the attribute key has probably been renamed. I still need to confirm both in the shared definitions. Whatever the exact cause, this file has to use the same vocabulary or it drifts from its siblings. The `fileType` descriptor was also inconsistent on its own terms: it carried the enum flag but declared a list type. Since the field is an enum, `PrimitiveType.Enum` is the honest description. That also matches how the Salesforce request classes describe `opType`, with `@Enum` and the final flag `true`.

For `pdbSize` I'm choosing `PrimitiveType.Long`, not the `ULong` the siblings use for `creationTime` and `databaseSize`. A tablespace size field paired with signed page counts (`totalPages` is `SInt4`) reads as a signed quantity. It's worth checking against the actual member declaration that `Long` matches what the serializer will read and write. I could keep the `U` suffixes and rely on conversion, but that invites overload ambiguity and keeps the file out of step with the siblings, which are dropping their suffixes and `(uint)` casts. Plain literals are the clean fit.

The ids themselves don't change, only their literal form. Every one of them sits well under the signed 32-bit limit; the largest is 15392271. The existing branch structure stays put: cases 0, 1, 2, 3, 4 and 9 still hold the same ids and field names. The other descriptor arguments don't change either: the string fields keep `PrimitiveType.String`, the `SInt4` fields keep their type, and all the flags keep their values. The `Serializable` case of `getClassAttribute` also stays as it is.

Each descriptor appears twice, so `getField` and `getAllFields` must receive identical edits. If one is missed, a lookup by id returns different metadata than enumeration does. I also need to search the project for other callers that pass `AttributeEnum.XmlManagedMsg` to `getClassAttribute`, because those would silently get null once this case is keyed on `DataContract`. The remaining contract classes in this namespace probably need the same treatment as well.

A test should check that, for every id, `getField` returns a descriptor equal in name, type, id and flags to the matching entry from `getAllFields`. It should confirm that `pdbSize` reports `Long` and `fileType` reports `Enum` with the enum flag set. It should also confirm that an id not listed in the matching case still yields null. Finally, `getClassAttribute(AttributeEnum.DataContract)` should return an `IMWSDataContract`, and the `Serializable` key should keep returning `SerializableAttribute`.